One test still contains a leftover debugging loop. After checking the address, hex data and mnemonic strings, it prints every instruction row to the console. The test should only assert. The print loop clutters the test output and was never meant to stay once the expected values were settled.

The test builds a controller with several instructions. It then checks specific rows: the address string of row 8, the hex data of row 3, the mnemonic of row 5, the code size of row 1 and the new-trace-start flag. Between those assertions sits a loop from 1 to ctrl.NumInstructions. For each row it writes a "ROW ..." line with the address, hex data, mnemonic op and code strings, code size, display entry offset and loop count. That line checks nothing. It was probably used to read off the expected values while the test was being written, and now it only adds noise to every run.

I'll delete the loop and leave every assertion exactly as it is, so what the test covers does not change. Turning the printed fields into new assertions is out of scope here. Nothing else in the test depends on the loop, so the test should still pass. The only difference is quieter output.